The data-access classes under zallaza.DataBase have picked up clutter that shows up as compiler warnings and distracts anyone reading them. Some locals are declared and never read. Some methods build a list they never use. Return values from the photo-saving helper are stored in variables that are never checked. Strings are converted to string again before being thrown as exception messages. I'd like this cleaned up across the data-access layer so the build is quieter and the code says only what it does. Behaviour must not change: same web calls, same exceptions with the same messages, same return values.

In this file, each method calls the web API and gets back sResultado. If the text contains "ERROR" it throws new Exception(sResultado.ToString()). Otherwise some methods deserialize a DataSet and work with the rows. sResultado is already a string, so ToString() returns the same text. Dropping the call leaves the exception message exactly as it is. The same pattern appears as data and Contenido in the sibling classes, and I want to treat them all the same way.

The two listing loops that walk the colonia rows declare Archivos_IMG_mod next to Archivos_IMG_add and Foto_IMG_add. I need to confirm that Archivos_IMG_mod is never assigned or read inside the nested loop over Tables[1] before removing it. I'll do that by searching each method body rather than trusting its name. Foto_Archivo also starts by creating a List<Directorio> called lista that it appears never to use. Removing an empty list allocation has no side effects, so it is safe to drop once I confirm nothing later in the method refers to it.

The insert and update paths call Foto_Archivo and put the result in bool FotoResultado, which is never read afterwards. The obvious alternative would be to act on that result, for example by returning false or throwing when the photo save fails. That would be a behaviour change that callers haven't asked for. Here I only want to drop the dead variable and keep the call as a plain statement. The methods keep returning true exactly as before, and Foto_Archivo still runs with the same arguments. In the insert path that means entrada, the Id_Colonia read from Tables[0], and Fotografias. In the update path it means colonia.Id_Colonia_mod. Whether ignoring the photo result is correct is a separate question I'm not settling here.

The other data-access classes need the same treatment. The residente class has an unused List<Residente>, an unread direccion_archivo read from ConfigurationManager, and Guar_File assignments from its own Foto_Archivo. The mesa directiva and puesto directivo classes have unused tabladatos lists in Eliminar and a using ClosedXML.Excel that I expect nothing in those files uses. The build will tell me if that expectation is wrong. Removing the direccion_archivo line also stops a read of the "Archivo_Imagen" app setting that happens before the loop. Because the line called ToString() on the lookup result, a missing key would previously have thrown at that point, and now it won't. I should check whether that read was doing anything useful before dropping it.

There is nothing new to test. A regression check should confirm that the project builds without those unused-variable and unused-using warnings. It should also confirm that an API response containing "ERROR" still produces an exception whose Message equals the raw response text. Finally, insert and update still need to invoke the photo upload and return true when the main call succeeds.